In the socket message code, the flag bytes for compression and status are written and read through a redundant double cast via char. This adds noise for readers. The casts should read cleanly while keeping the same bytes on the wire, so peers still agree.

Right now, when building a message, the code appends the isCompressed and statusOk flags as the ASCII characters '1' or '0'. It does this by casting a char literal to char and then to byte. On parsing, it compares rawContent[2] and rawContent[4] against the same doubly cast literals. The inner cast to char does nothing, since '1' is already a char. The extra parentheses around statusOk are also needless. I want the literal cast straight to byte, which yields the identical value, 0x31 or 0x30.

This is purely cosmetic, so the message layout and the header and type bytes stay as they are. Other spots in the file, such as the (byte) casts on header characters and bs entries, are out of scope here. A test should pin down that a round trip of encode then parse still gives back isCompressed, messageType and status unchanged for all four flag combinations. It should also check that bytes 2 and 4 are the ASCII digits.